In FormFieldLoader, the parameter of FindDefaultAppearance is named optionsMap. That name is misleading, because the method takes a form field dictionary and looks up its /DA entry and /Parent chain. Rename the parameter so it says what is passed in, to make the method easier to read and maintain. Behavior must not change.

FindDefaultAppearance reads /DA from the dictionary it is given, defaulting to an empty string through GenerateStore. If that value is empty, it walks the /Parent chain until it finds a non-empty /DA or the chain runs out. The doc comment describes exactly that. The parameter is still called optionsMap, though. The name suggests a bag of settings rather than a field dictionary, so anyone reading calls or the method body has to work out what is really passed. Renaming it to field matches how the method treats it and matches the summary.

This is purely a rename. The lookup logic, the empty-string default and the loop condition all stay as they are. Callers pass the argument by position, probably, so they need no change, but I should search for any call that names optionsMap as an argument label before renaming. Existing tests of the /DA inheritance are enough. No new test is needed because behavior does not change.